When a known customer pays by card at the register, the stored cards on file are never offered. The cashier always has to take a new card through the terminal, even though the customer's card and its vault token are already saved. The cashier should be able to pick one of the customer's saved cards and charge it directly by its token, or go on with a new card as before. It should also be possible to delete a saved card from that choice.

Today the Sale path in this action always stages a web transaction and sends the cashier through the terminal flow. The card-on-file selection activity exists but returns null, so nothing ever offers the saved cards. I am filling that activity in elsewhere so it lists the customer's entries and opens the picker. Here, at the top of Sale, I call it only for a true Sale with a non-zero CustomerId, and with ShowEmptyList off so a customer without cards sees no window. If the cashier chooses UseExistingCard and an entity comes back, I call SaleVault on a CreditSoapClient. It takes the merchant credentials, invoice number, tendered amount in invariant culture, the entity's AccountToken, the register id and the merchant transaction id. In every other case, meaning a null result, UseNewCard or a missing entity, the code falls through to the existing staged flow unchanged.

I pass the selection into ObdatorResponse because the vault response probably lacks the card details. The response constructor fills in the account number, card type, cardholder and vault token from the chosen entry. The tests replace the picker with a delegate that defaults to choosing a new card, so existing card tests keep the old path. A new test should pin a second sale picking the saved card. It should check the amount, the masked account number, and that the gateway logged a sale on the stored vault token. Deleting the entry should remove the token.